On this data contract, the accessors for the code and nameEn fields can only be called from C# with an extra boolean flag. Setting either value with just the new value does not work. Callers should be able to set code or nameEn with a plain one-argument call, as they can on the other data contracts.

Today fel and fem exist only as the hidden form marked OptionalParameterGeneratedMethod and EditorBrowsable Never. That form takes the value plus a boolean. Judging by the sibling contracts, a true flag means "ignore the argument and return the stored value", and false means "store the argument". A C# caller therefore has to know to pass false to write. The unclear method names make that even easier to get wrong. I'll add a public fel(int) and fem(string) that simply forward with false. This matches the pattern used for parmNameEn, parmBirthDate and the basket contract, and it leaves any handler logic in the hidden method untouched.

The other contracts also gain a no-argument read overload. Whether this class already has one for fel and fem, or needs one, still needs a look, and so does the risk of a signature clash with an existing one-argument form. A test should pin down that the one-argument call stores the value and returns it, and that a later read returns the same code or name.